The shape adaptor classes in VallaTra are cluttered with explicit casts that do nothing. Examples are casting `regionShape` and `hatchShape` to `ObleTia.WelnoRex.Shape` before reading `.Drawing`, casting lookup results back to `Drawing`, `Layer`, `ColorItem` and similar types, casting `this` to `object` for `GC.SuppressFinalize`, and casting the shape-class type to `System.Type` before comparing it. The casts make simple accessors hard to read and hide the real types involved. I want them removed across the shape classes, with compiled behaviour left exactly as it is.

In this file the `Drawing` getter reaches the owning drawing three ways. For a document shape it calls `this.doc.GetDrawingByID(NativeApi.GetDrawingId(n))`. For a region or hatch child it reads `.Drawing` from `regionShape` or `hatchShape`. Each of these expressions contains a cast to a WelnoRex type. The same thing happens for the layer from `LayerTable.GetLayerByID`, for the `System.Type` comparison in the disposal check, and for the `(object)this` passed to `GC.SuppressFinalize`. I read these casts as noise: every expression probably already has the cast-to type, or one derived from it, so the cast is an identity or upcast.

I want to drop the casts and not add helper accessors or change field types. The goal is to keep the meaning unchanged. Dropping an upcast only keeps the result the same if member lookup resolves to the same thing without it. So before I remove each cast I need to check two things. First, `regionShape` and `hatchShape` must be declared with a type whose `Drawing` is the same member as `Shape.Drawing`, not a `new`-hidden one. Second, the lookup methods must really return `Drawing`, `Layer` and so on. If a derived type hides `Drawing`, the uncast call would bind to a different member. That is the edge case to watch. The `GetShapeClassType(l) != this.GetType()` comparison needs the same check: the method must return `System.Type`, so the operator stays reference or type inequality.

The same pattern repeats in the sibling shape bases, the child-shape list code and the color/linetype/linewidth getters, so I'll clean those consistently. A test only needs to confirm that the public properties still return the same objects for document, region and hatch shapes. It should also confirm that a shape whose native feature type no longer matches still throws `ObjectDisposedException`.